The license library cannot run out of the box. Its RSA public and private key constants, and the seed for the Tool product, still hold placeholder text instead of real values. Anything that generates or reads machine codes or license codes therefore fails before doing useful work, and the Tool product cannot round-trip its own machine code. I want real, matching key material and a real Tool seed in place, so that the example host program and the unit tests run against the library as it is, without anyone editing constants locally first.

Right now `LicenseHelper` declares `RSAPublicKey` and `RSAPrivateKey` as the literal strings "<RSA_PUBLIC_KEY_XML>" and "<RSA_PRIVATE_KEY_XML>". The `Tool` entry of `ProductInfoList` carries a `ProductSeed` whose first argument is "<PRODUCT_SEED_TOOL>". The key constants are named as XML key text and are probably handed to an RSA provider's XML import. A bracketed placeholder is not a valid key document, so any path that loads them should throw. That covers the license calls the new example program makes: `GenerateMailAppMachineCode`, `DecryptMailAppMachineCode`, `GenerateMailAppLicenseCode`, `SaveCurrentMachineLicenseCode` and `GetCurrentMachineLicenseCode`.

The fix is to supply a generated key pair in the same XML form the constants already expect, rather than change how keys are loaded or read them from configuration. The file treats them as compile-time constants, and keeping that shape means no caller changes. Both constants have to come from one pair. The public key's Modulus and Exponent must match those inside the private key, or signing and verifying will disagree. I'll use a single generated RSAKeyValue, putting the modulus and exponent alone in the public constant and the full parameter set in the private one. For `Tool`, I'll replace the placeholder with a concrete seed string and leave the second attribute argument, "tool", as it is.

The other `ProductSeed` entries need a look too. `SelfManagment` still shows "<PRODUCT_SEED_SELFMANAGEMENT>", and the new test also expects `SelfManagment` machine codes to read back through their own product. Whether that value is meant to stay as it is should be checked before I rely on that test row. Per product, the seeds must also differ from each other. The tests assert that a MailApp machine code does not decrypt through `DecryptExRecallMachineCode`, so two products sharing a seed would break that.

The new test class should pin down four things:
- The current machine yields a non-empty domain and an SID of the form the regex expects.
- Every product's generate/decrypt pair returns that domain, that SID and the product's own name as `ProductCode`.
- A machine code does not read back through another product's method.
- `GenerateMailAppLicenseCode` refuses callers other than the issuing account.

The tests live in one class because `LicenseHelper` is static and shares `CurrentProductInfo` and the event handlers. Keeping them together stops parallel runs from interfering. The example program covers the end-to-end flow, storing the code in license.txt through the DB events.